When a pack other than Isekai is selected, the actor gets no ability authority, so its vitals (health, hunger, thirst) are not tracked. This differs from how an identity launch of any pack behaves. Every pack's actor should get vitals tracking, with creative damage immunity respected.

Right now the bootstrap creates the formula authority, the equipment, projectile and creature services, and the ability authority only inside the branch for IxdeZaBuiltInPack.Isekai. For every other pack, _abilityAuthority stays unset, so the actor allocated from _entityIds has no vitals record. An identity launch does give any pack an ability authority holding the actor's vitals, and a normal launch of a non-Isekai pack should match it. I also need to update the comment above that branch. It currently says ability services are Isekai-only, which stops being true, so it should list only formula, equipment, projectile and creature services.

The fix is an else branch that does the minimum. It builds the authority with CreateAbilityAuthority, binds damage immunity through IsCreativeDamageImmune, and registers _actor at ResolveIdentityAbilityPosition(_actor). Reusing the identity-launch helpers keeps the two paths consistent, which is better than building an Isekai-style authority with a formula authority the pack does not need. Code that runs later and assumes _abilityAuthority is null outside Isekai probably needs checking. A test should launch a non-Isekai pack and assert that the actor has health, hunger and thirst, and that creative mode blocks damage.